After a temporary session is discarded, the challenge status info keeps returning stale data that still reflects the removed session. The status should always match the saved session list, so removing a temporary session needs to be reflected the next time status is requested.

GetChallengeStatusInfo returns the last built info whenever isChallengeInfoCachevalid is true. Per its own comment, that flag is cleared only when a session ends, when a param is added, and on reset. The branch that checks whether the last entry in hyperChallengeTrackedParamsList.SessionsList is a temporary session, removes it with RemoveAt(SessionCount - 1), and then saves never clears the flag. So if the cached info was built while that temporary session existed, callers keep seeing it after it is gone, until some unrelated event invalidates the cache.

The fix follows the existing pattern: clear isChallengeInfoCachevalid right after the RemoveAt, before SaveHyperChallengeListData. I would rather not rebuild the info eagerly, or drop the cache altogether, because the lazy flag is how the other invalidation points already work. I also update the comment so the list of invalidation triggers stays accurate. A test should build the status info with a temporary session present, remove that session, and check that the next call rebuilds without it. It should also check that the cached result is still reused when nothing has changed.